After the player is pushed back by a boss phase and returns to position once, a later boss phase never brings the player back: the return doesn't repeat, so input may stay off for good. Every boss phase should end with the player returning and the boss attack finishing.

In PlayerMovement, returnCoroutine = Return() is created once at setup. The existing comment even says that starting that enumerator again after it has finished does not repeat the return. The reset path turns detectInput off, sets life to 5 and calls StartCoroutine(returnCoroutine). On the second reset that enumerator is already exhausted, so nothing moves the player back. Input is never turned on again, and probably the boss attack never finishes either. The fix is to build a fresh enumerator with Return() right before each StartCoroutine. I keep the field so other code that may stop it by reference still can, and drop the misleading comment at the creation site.

The test continues the existing scenario after the first return. It starts a second monster phase through MainCamera and calls ManageMonsterMecanic six times. At that point BlackShadow should still be in "Damage". A seventh call should switch it to "BeginAgain". The test then waits until LevelManager's isBossAttacking clears, which pins down that the second phase counts its own misses and completes.